The report-download code refers to BI platforms by names that do not agree with each other. This file checks for CognosBI, CognosTM1, SAPBOBJ, Microstrategy, BIPublisher and PowerBI. Other view models use SapBo, MicroStrategy, PublicJavaReports, IBM_Cognos, BusinessObjects, SAP, BOBJ and BOOJ for what are meant to be the same products. This makes the code hard to read and keep in step, and names that do not match the platform enum break the build. Every platform check in this file should use the single shared set of platform names, so that each supported BI product is identified the same way everywhere.

This method works out which BI product a model belongs to by comparing bIModel.BI_Type.softwareType with members of BISoftware, and it does this in two places. The first chain builds the download URL: the published-report or plain URL for Cognos, GetSAPUrl for Business Objects, GetTableauUrl for Tableau, and GetMicroStrategyUrl for MicroStrategy. After that, the parameter string is added with "&" for every platform except MicroStrategy and Tableau. The second chain fetches the bytes: cookie-based downloads for Cognos and MicroStrategy, the BI Publisher service context, a session-based path for Business Objects, a Cognos TM1 path, Power BI, and a Tableau branch further down.

The trouble is in the names. This file uses CognosBI, SAPBOBJ, Tableau, Microstrategy, BIPublisher, CognosTM1 and PowerBI. The sibling view models use SapBo, MicroStrategy, PublicJavaReports and IBM_Cognos in one place, and BusinessObjects and SAP in another. The session-check view uses BOBJ, BOOJ and Cognos. These cannot all be members of one enum. The enum is settling on COGNOS, BUSINESS_OBJECTS, TABLEAU, MICROSTRATEGY, BI_PUBLISHER, POWER_BI and OBIEE, so every comparison has to move to those names or it will not compile.

I rename each reference to the canonical member and leave the logic alone. I could have added aliases to the enum so the old spellings keep working. That would leave several names per product and keep the confusion that caused this. The comparisons are simple equality checks, so a one-to-one rename keeps every branch body as it is. That includes the Cookie versus Additional_cookie choice, the DATA format check, the "In Benchmark" debug log and the parameter-append rule.

One mapping needs attention. CognosBI and CognosTM1 both fold into COGNOS. The download chain already tests COGNOS first, so the later else-if for COGNOS that holds the TM1 path can no longer be reached. Any TM1 model would take the ordinary Cognos download. That is a change in behaviour, and I need to check it before I accept the mapping. I need to confirm whether the canonical enum has a separate member for TM1 that fits better. The same kind of collapse happens in a sibling view model, where BusinessObjects and SAP both become BUSINESS_OBJECTS. This makes the GetSAPUrl branch there unreachable. I also need to confirm that BOBJ really means OBIEE in the session-check view, because the old name suggests something else.

This file is not the only one affected. The BISoftware enum itself, the other view models and the session-alive checks all have to use the same names. Anything that stores or parses softwareType, such as saved configuration or serialized models, also needs a look. If the enum's numeric values or string names change, older saved data could load as the wrong platform.

A test should check the routing for each platform. It should confirm which URL builder runs, that "&" plus the parameters is added for everything except MICROSTRATEGY and TABLEAU, and which fetch path runs. For COGNOS, it should check which of the two download branches a TM1-style model actually takes. It should also confirm that a Business Objects model still reaches the session-based path that logs "In Benchmark".